The item-pressed event handling in this form matches two buttons by bare item IDs ("9" and "2"), while the process button is matched by a named value. The two should be referred to the same named way, so the routing is readable and stays in step if an item ID changes.

Both the before and after item-pressed switches route pVal.ItemUID to three handlers. BUTTON_PROCBTN is already matched by name. Items 9 and 2 are matched by the literals "9" and "2", which repeat the same magic strings in two places. The handler names (BUTTON_9_PRESSED_EVENT_BEFORE/AFTER, BUTTON_2_PRESSED_EVENT_BEFORE/AFTER) already suggest matching names, BUTTON_9 and BUTTON_2, in the style of BUTTON_PROCBTN, so I use those in both switches. Behaviour stays the same as long as they hold "9" and "2".

C# case labels must be compile-time constants, so BUTTON_9 and BUTTON_2 have to be const strings, not static readonly fields. I still need to check whether they are already declared next to BUTTON_PROCBTN in this form. If not, I declare them there. The default branches stay untouched. A test should press items "9" and "2" in both the before and after phases and confirm each one still reaches its own handler, with BubbleEvent taken from that handler's result.